Multipart uploads through the `Request` method are broken in three ways. Form parameters reach the server malformed, so their values are lost or misparsed. An upload fails when the chosen file is open in another program. Errors raised while the request is being set up escape the method's error handling instead of being caught like other upload failures. Uploads should send well-formed parameters and read files that other programs hold open.

In `Request`, each form parameter gets a boundary line and then a `Content-Disposition` header written with a single `NewLine`. The value follows immediately after. Multipart requires a blank line between a part's headers and its body, so the server reads the value as another header line and the parameter arrives empty or broken. The fix is a second `{1}` in the format string, which emits the empty line. That matches what the file parts already do: they end their `Content-Type` header with two `NewLine`s. The file read uses `File.Open(T, FileMode.Open)`, whose default sharing refuses to open a file that another process has open for writing. A log or document still being edited then throws. I'll open it with `FileAccess.Read` and `FileShare.ReadWrite`, since the uploader only reads the file.

The `try` currently begins only at `GetRequestStream`. `HttpWebRequest.Create` with a bad URL, or setting the method, timeout and content type, can throw outside the handler. I'll declare `R2` and open the `try` before the request is created, so those failures go through the same catch and cleanup as the rest. Indentation inside stays as is for now. A test should check that each parameter's header is followed by a blank line before its value. It should also check that a file held open for writing by another stream still uploads, and that an invalid URL is handled rather than thrown.